Some local variable names in ChallengeMode are opaque or misleading, which makes the deck-list and card-choice code hard to read. In the deck-list loop the card number is held in a variable called num2. In SetChoiceCard the card pool is called destinationArray, and each StateCard is just "component". I want these renamed so that each name says what it holds: a card number, the list of cards to draw from, and the card being set up. Behaviour must not change at all. This matters because other manager classes are getting the same naming cleanup and should read the same way.

In ChallengeMode, the deck-list loop reads the current entry into num2 with list[k], while num already serves as the copy count shown as "x" + num. Everything after that indexes dbCards through num2: the border sprite, name label, cost label, icon and effect colours, and the num2 / 51 checks that switch the two markers under child 5. Next to num, a second counter-style name like num2 is easy to misread. What it actually holds is a card id, so I am calling it numCard. That matches the numCard field on StateCard that the rest of the code already uses for the same idea.

SetChoiceCard starts with destinationArray = haveCard. When Random.Range(0, 1000) < 50 it switches to rareCard, and then it draws three cards from that list by index. The name destinationArray is wrong on two counts: the value is a List<int>, not an array, and it is the source being drawn from, not a destination. I am renaming it listCard, which fits the list-prefix convention other classes are moving to, such as listRelicsLeft and listGetRelics in the shop code. The StateCard pulled from each trnChioce child is named component, which says only what it is, not what role it plays. I am renaming it card. DeckManager's equivalent block is getting the same treatment, so both places will read alike and any later extraction of the shared card-filling logic becomes more obvious.

I considered going further. The card-setup block is nearly identical to DeckManager's, and pulling it into a shared helper is tempting. Doing that would change structure and widen the risk of this task, which is meant to be purely cosmetic. So for now I am keeping the scope to renames. I am also leaving StateCard.Data data as it is, because that name already reads fine.

The edge cases are all about getting the rename exactly right. The new local numCard must not clash with anything else in scope inside that loop. It differs from card.numCard in SetChoiceCard because that one is a field access in a separate method. The name card must not shadow anything in SetChoiceCard. Every occurrence needs replacing, including the ones inside the switch on data.type and the type2 branch. A single missed reference would either break the build or, worse, bind to a different variable. The literal values stay untouched: the 51 divisor and modulus, the -1 and -2 cost sentinels, the 9 + attribute / 3 border offset, and the "#", "!", "@", "&" and "$" markers. The rarity roll threshold of 50 out of 1000 stays as well.

Nothing outside this file depends on these locals, since they are method-scoped. The only follow-up is to make sure the parallel renames in the other managers are done consistently. Those include cntSkillUse and _listHand in StateCharacter.

A test should confirm that behaviour is unchanged. The deck list should still show the same names, costs (with "?" for -1 and empty for -2), counts, icons and markers for a known deck. SetChoiceCard, given a fixed random seed, should still pick the same three cards with the same infoFigure markers and skill lists as before. Compiling cleanly is the first check; a comparison of UI state before and after for a seeded run is the stronger one.